TorrentService has no tests. Adding torrents, pausing and resuming, removing them, and restoring state from the data directory all run untested, and so does the RSS path that fetches over HTTP. I want those tests, and each one should start the service the way the program does, on a throwaway folder. Each should be able to control what any web request returns and wait for the engine to reach a state. Without this, regressions in saving state or in the dialogs' error messages go unnoticed.

TorrentService takes a data directory, a startPaused flag and an optional HttpClient, and InitializeAsync creates torrents/ under that directory, reads settings.json and rss.json, and re-adds the saved records. A test therefore needs its own temporary root with separate data and downloads folders, deleted afterwards. It also needs an HttpClient it controls, so that adding from a link or refreshing a feed never reaches the network. The existing TestTorrent helper already writes a .torrent and its data files, so I build on it and add nothing new there.

I'll write an abstract ServiceTest base that implements IDisposable. It creates a temp subdirectory with a "vellenix-" prefix and exposes DataDirectory and Downloads under it. It has a mutable Serve delegate that defaults to 404, and a private HttpMessageHandler reads that delegate at send time. Because the delegate is read on each request, a test can change the responses after the service has started, which a handler fixed at construction would not allow. StartAsync builds the service and initializes it. Tests may call it again on the same root to check that state is restored. Torrent(name, withData, seed) writes a two-file torrent under Root/src, one file of it in a subfolder. When withData is set it also writes the files into Downloads so the engine can go straight to seeding.

Engine state changes happen asynchronously, so Until polls every 20 ms and throws TimeoutException after about 10 seconds rather than hanging. The tests should pin down several things. Category names are trimmed. Duplicate torrents are rejected with the exact Russian message. Non-torrent links raise InvalidDataException. Queue tickets are assigned in order. Remove deletes only what the user chose.